After the calculation dialog closes, the protocol window ("Протокол розрахунку:") is shown from a thread-pool task. WinForms needs an STA thread for this, so the window can misbehave or fail. It should open reliably in its own window, and closing the dialog must still not wait for it.

Right now, once DialogResult is set to OK and Close() has run, a non-empty resVoProtocol is shown through Task.Run, which calls new FormTextPrm(...).ShowDialog(). Task.Run puts that on a thread-pool thread. Pool threads are MTA, and WinForms forms need a single-threaded apartment. Any control that touches COM or OLE, such as clipboard, drag-and-drop or some editors, can throw or act oddly there. The intent in the comment is fine: don't block the closing dialog. Only the kind of thread is wrong.

I'll start a dedicated System.Threading.Thread, call SetApartmentState(ApartmentState.STA) before Start(), and let ShowDialog run its own message loop on that thread. Marshalling to the UI thread with BeginInvoke is probably not an option here, since this form is closing. After the change nothing in the file uses System.Threading.Tasks, so its using goes. I'll leave the thread in the foreground, so the process waits for the user to close the protocol. A manual check should confirm the protocol window opens, takes text selection and copy, and the dialog closes at once.